The client test that adds a partner through the tree and saves it uses the name "Hooli". That name probably also appears elsewhere in the shared test data, so the save check may pass without this test's partner being stored. It should use a name that only this test writes.

The test finds the node that the add created, selects it, and types a name into `_txName` on the `PartnerViewControl`. It then clicks `_biSave` and asserts that `ClientServer.Saved(typeof(Partner), name)` is not null. That assertion only looks the partner up by name. If a partner called "Hooli" already exists in the seeded data, or another test in the same fixture creates one, the lookup can succeed even when the save never happened. I suspect that is the case, though I still need to confirm it against the fixture data.

The smallest fix is to pick a name no other test or seed uses, such as "Vandelay". The typed value and the asserted value must change together. Before settling on it, I will search the tests and seed data to make sure "Vandelay" appears nowhere else. The test should pin down that the partner named in the assertion exists only because this save stored it.